The Ping device action on the Universal Modbus Gateway creates a System.Net.NetworkInformation.Ping object and never disposes of it. Ping holds unmanaged resources, so each use of the action can leak them. The action should release the pinger once the send completes, while keeping its reachability behaviour the same.

Right now the action creates a System.Net.NetworkInformation.Ping, resolves the device's address through Device.Handle.Communication.Tcp.HostAddress.GetIpAddress(), and calls Send. The pinger is never disposed. Ping implements IDisposable and keeps internal handles, so repeated pings from this action probably hold those resources until finalization. The simplest fix is a using block around the pinger. Because ipAddress and pingStatus are read after the send, in the checks for IPAddress.None, a null reply, or a non-Success status, I declare both before the block and assign them inside it. Only the pinger's lifetime becomes shorter. I keep the fully qualified type name, since this class is itself named Ping.

The three-way unreachable check stays as it is. If GetIpAddress or Send throws, the using block still disposes the pinger, which the current code does not do. Behaviour should not change otherwise. A test should confirm that a reachable host still passes and that an unreachable host, or an address equal to IPAddress.None, still produces the same error.